The test harness builds the hero prefab by adding components straight from code. Those components' serialized curves and settings groups are then left null, whereas the Unity inspector would always fill them in. This affects PointContainer, AnchoringManager and the RingAnchorController on the ring prefab. Code that reads a curve or a settings block can hit a null reference in tests that never happens in the editor. The new test of a ready shield blocking part of a hit runs on this hero. The hero should come out of the harness with these fields populated, as they would be in a real scene.

The hero setup calls AddComponent for PointContainer, AnchoringManager and RingAnchorController. It then uses Set only for a couple of explicit private fields, such as anchorProfile and containerTransform on the anchors. Anything else those components keep in private serialized fields stays at its default. When Unity deserializes a component from an asset, those fields are never null. A component built by hand never goes through that step, so any private AnimationCurve or private serializable settings class is null. The new shield test mounts an item and synchronizes weapons on this hero, so the anchoring and ring paths probably run and trip over those nulls.

I could set each missing field by name with Set, the way anchorProfile is set. That ties the harness to every field name and breaks again whenever a curve is added. Instead I'll write a small generic helper that walks the non-public instance fields of T. Any field that is null is filled if it is an AnimationCurve, or if it is a serializable class with a parameterless constructor. The helper returns the component so it wraps each AddComponent call inline and anchors keeps its type. Fields already assigned are left alone. Strings are serializable classes without an empty constructor, so they're skipped. Unity object references aren't marked serializable, so they're skipped too. Because GetFields on typeof(T) doesn't return private fields of base classes, inherited private fields stay unfilled. That probably still needs a look if it matters.

The shield test is the check. With armor 2 it should block part of the hits, and 70 steps take it past its one-second rest. It must run without null references, and the health totals it asserts must hold.